The table layer for the CocosSharp game table keeps its state in long runs of numbered fields: ten seat players, nine bet-chip displays, a main pot with eight side pots, and many individual action buttons, radio buttons, a slider and a label. All of it sits at the top of one partial class. This is hard to read and hard to extend, because adding a seat or pot means adding yet another field. The layer's state should be organized so the seat and pot handling is clearer and easier to maintain, with no change in behavior.

The partial class GameTableLayer currently declares player1 through player10, playerChip1 through playerChip9, mainPot and sidePot1 through sidePot8 as separate fields. It also declares the betting controls: fold, check, call, raise, bet, all-in, the 1X, 2X and pot shortcuts, the bettingBar slider, the fold, check and call radio buttons, the run-it-twice accept and reject buttons and their label, and the IsOmahaTable and IsTourney flags. The doc comment that follows says one bet-chip display is built per seat, plus the main pot and eight side pots. So numbered fields are used where the code really wants a collection.

I am removing this whole block from this part of the class. The state moves elsewhere, probably into indexed collections for seats, chips and pots, and probably with the button fields grouped in another file of the partial class. I am not just renaming them in place. An array keyed by seat number removes the switch-like code that maps SeatPosition to a field. That mapping still needs a look to confirm seats run from 1 to 10 and that the chip count of nine is deliberate and not off by one.

Every reference to these fields has to be updated. That includes the chip-building method below and any code that touches btnRaise, btnBet or IsTourney, which are public and may be used from outside the layer. A test should check that each seat number still resolves to the same player and chip as before. It should also check that all pots are still created and that IsTourney and btnRaise/btnBet are still reachable with the same defaults.